The credentials command check on the view model is spelled "CanExcecuteLoadCredentailsCommand". Its callers repeat the misspelling. The lock view's delete handler also calls its credential list "wallets". Fix the spelling and the naming so the code reads correctly and is easier to find and maintain, with no change in behaviour.

In the lock view, RefreshCredentials calls ViewModel.CanExcecuteLoadCredentailsCommand() and then ExecuteLoadCredentialsCommand. The method name has two misspellings, which makes it hard to search for and easy to get wrong in new code. The delete path deserializes Settings.Credentials into a List<Credential> called wallets, finds the entry whose Name matches case-insensitively, removes it, writes the list back and refreshes. The name wallets does not fit what the list holds, so I rename it credentials. The lookup, removal and serialization stay as they are.

The method is public on the view model. Renaming it means every reference has to move together: the LoadCredentialsCommand construction that passes it as the CanExecute delegate, the other lock view that checks it after setting IsInitialized, and this file. I will grep for the old spelling so nothing is left behind, including any XAML or binding that might name it. Since behaviour does not change, a test only needs to confirm that the project builds and that deleting a credential still removes the matching entry and reloads the list.